The platform integration tests name their PostgreSQL test databases with opaque labels like J9 and J15, and one xUnit collection is called "j15". Nothing in the names says what each database is for: one backs the general tenant fixture, with series numbering and other tenant services, and the other backs the workflow automation tests. Anyone reading or adding a test has to trace fixtures to work out which database a query hits. The databases and the workflow collection should have names that describe their purpose. Test behaviour and isolation must not change.

Today `TenantFixture` builds its connection string from `TestDb.J9`. It calls `TenantDatabase(TestDb.J9, "90019")` and then registers token, file and other helpers on the returned container. The series tests seed `ellano_series` and `ellano_seriesformats` through `Sql(TestDb.J9, ...)`. `WorkflowFixture` does the same thing with `TestDb.J15` and "90015", and it seeds installed apps, workflows and progress to-dos. `AutomationProgressTests` belongs to a collection called "j15". All of this works. The only problem is that J9 and J15 carry no meaning, so every reader has to look up which fixture owns which database.

I'll rename the members to say what they hold. J9 becomes `TestDb.Tenant`, because it is the database behind the general tenant fixture. J15 becomes `TestDb.Workflow`, because only the workflow automation fixture and its tests use it. The collection definition and the `[Collection]` attribute on `AutomationProgressTests` become "Workflow" to match. I'm not adding a comment next to each use, and I'm not putting a mapping table in the `TestDb` declaration. The name at the call site is where people look, so a descriptive member name removes the lookup altogether. The second arguments, "90019" and "90015", stay exactly as they are. They are probably tenant or company identifiers that the seeded data or resolved services depend on, and this is a naming change, not a data change.

The xUnit collection needs care. Collections are matched by string, so `[CollectionDefinition("Workflow")]` and `[Collection("Workflow")]` must change together. If I miss any other class that still says "j15", xUnit would quietly put that class in a new collection with no fixture. That class would then fail when it resolves `WorkflowFixture` state, or it would run in parallel against the same database. So I need to search the whole test project for "j15", and for any collection name that refers to J9, and update each one.

The declaration of `TestDb` lives elsewhere and has to change in the same step. If it is an enum whose names are interpolated into `Database=...` and passed to `TenantDatabase`, the physical database names probably change as well, from J9/J15 to Tenant/Workflow. That is fine as long as `TenantDatabase` creates or recreates the database itself. Old databases left on a developer machine or CI host would just become unused. If `TestDb` maps names to explicit string values instead, the physical names may stay the same. I still need to check which case applies. Either way, every reference across the platform test files has to move, and since the compiler flags any leftover `J9` or `J15`, the rename can't be missed halfway.

I also need to check whether some other fixture or helper hard-codes the database name as a literal instead of going through `TestDb`. For example, a connection string outside `TenantFixture.Conn` would keep pointing at the old database after the rename and would break in a way the compiler can't catch.

No test logic changes. The check is that the suite builds and every existing test passes unchanged. That includes the series tests, which expect "INV/2024/0001" and "INV/2024/0002" and then an "InActive" error, and the workflow status and to-do count assertions. The workflow tests must still share one `WorkflowFixture` instance through the renamed collection, which confirms that the definition and the attribute still match.